The level-select screen's code uses misleading names. The field holding the current selection is called selectedStoryLevel, yet it also holds custom levels: deleteCustomLevel, the custom level ID lookup and dumpLevel all work through it. In the drawing code, the local named midScreen is really the top-left anchor of the preview, locked is a tint colour rather than a flag, and num is the x position of a level slot. Please rename these so each name says what it holds. Behaviour, layout and every public method must stay exactly as they are, so callers are not affected.

The class keeps one private Level field, selectedStoryLevel. The name suggests it only matters in story worlds, but it is set in openLevSel for any world and in moveLeft and moveRight for custom worlds too. It is cleared by deleteCustomLevel and dumpLevel, and getCustomLevelID reads it only when currentWorld is Custom. Anyone reading deleteCustomLevel today would reasonably wonder why a custom deletion goes through a "story" field. Calling it selectedLevel matches what getCurrentLevel already returns and reflects how the field is really used.

The Draw method has the same kind of problem. The Vector2 at (326, 138) named midScreen is not the middle of the screen. It is the offset added to every preview draw: the background, each object, the bucket back and the lock overlay. The Color named locked reads like a boolean, but it is the semi-transparent grey passed as the tint of the lock overlay. The int named num holds the x coordinate of the current slot, computed as start plus i times numSpace (or i+1 for story worlds), and is used to place the highlight and the number label. I'll rename these to previewPosition, lockedTint and slotX. Related naming cleanups are happening in other rendering and menu files, so this fits the same pass.

I'm renaming rather than splitting the field into separate story and custom selections. A split would mean every navigation path and getCurrentLevel would have to pick the right field, and the draw code that reads the best par and tokens in story mode would need the same logic. That would be a behavioural change with new ways to go wrong. The single field is correct; only its name is wrong. I'm also not touching selectedIndex or the VerticleButton spelling, because selectedIndex is exposed through a public property and VerticleButton is a type name. Renaming those reaches beyond this class and should be its own decision.

Edge cases are mostly about keeping the null handling identical. deleteCustomLevel sets the field to null before calling moveLeft. moveLeft only reassigns it when the list has entries, so with an empty list it stays null, and the doc comment on deleteCustomLevel must change to name the new field. The preview block is guarded by a null check on the field, and getCustomLevelID returns 0 when it is null. The story-mode par and token strings dereference the field without a check, relying on the comment that openLevSel always sets one for story worlds. That assumption is unchanged and does not break with a rename. The comment above the preview loop that mentions midScreen also needs updating so it doesn't point to a name that no longer exists.

Since the field is private and the locals are method-scoped, nothing outside the class should need edits. The public surface stays the same: getCurrentLevel, getCustomLevelID, dumpLevel, deleteCustomLevel, and the property returning selectedIndex. I'll still search the project for the old identifiers, including in comments and any reflection or serialization code, to make sure no string reference remains.

For verification there is no logic to assert beyond equivalence. A useful check is to open a story world and a custom world and confirm the same preview position, highlight placement, one-based labels, lock tint, and par/token text. Then delete the last remaining custom level and confirm getCurrentLevel returns null and getCustomLevelID returns 0. A clean compile with no leftover references to the old names is the main guard.